The receivable and payable write-off advanced-search dialogs, FindreasFrm and FindpayFrm, are near-identical copies. They differ only in the fee column prefix (op_ versus ap_) and in the payment_type value ('1' versus '2'). Every fix to the layout or the condition building has to be made twice and can drift apart. I want a single implementation that serves both dialogs. Each dialog should keep its current public behaviour and keep returning the same str and stroff conditions.

FindreasFrm builds a three-field form with boxes for serial, settle unit and account number. On OK, btnok_Click fills two fields. str holds op_serialnumber/op_settle/op_accountno LIKE conditions. stroff holds serial_number/set_object conditions plus payment_type='1'. FindpayFrm repeats all of this, with ap_ and '2' hardcoded in place of op_ and '1'. The only real variation is those two strings, so I'll make FindreasFrm take them as data. A protected constructor accepts the prefix and the payment type. The public parameterless constructor chains to it with "op_" and "1", so existing callers that create FindreasFrm get exactly what they get now. FindpayFrm then reduces to a subclass that passes "ap_" and "2".

I'm choosing a parameterised base over a virtual method per column because the form's layout, the Like helper and the close logic are shared word for word. I widen the text boxes and btnok_Click to protected so subclasses can reach them if they need to. The prefix and payment type go in readonly fields. The pattern matches what I'm doing for OpFindFrm and AirFindFrm. The escaping of single quotes in Like stays as it is.

A test should open each dialog and type into the boxes, including text with a quote. It should check that str uses the right prefix and that stroff ends in the right payment_type for each. A cancelled or empty dialog should leave str empty.